Several GUI constructors, LevelInfo among them, load a font into a throwaway local `font` variable, reuse it, and then copy it into a GUIStyle. This adds noise and makes it easy to give a style the wrong font. Style setup should read directly and keep the same fonts.

In the LevelInfo constructor, a local `font` is first set to `ResourcesLoader.FontHobo` and assigned to `_style.font`. The same variable is then reassigned to `ResourcesLoader.FontHoboBig` and assigned to `_styleBig.font`. Nothing else reads that local. The reassignment is the part that bothers me: when reading the code you have to track which value the variable holds at each assignment. I'll assign `ResourcesLoader.FontHobo` and `ResourcesLoader.FontHoboBig` straight to the two styles and drop the variable. I prefer that to keeping two separate locals, because a single-use temporary adds nothing.

Behaviour should not change, since each `ResourcesLoader` font property is still read exactly once, in the same order. CharMeterView has a single-use local `font` for `_textStyle`, though without the reassignment, so I'm cleaning that up at the same time, and other GUI classes probably need the same pass. There's nothing new here for a test to cover. A quick visual check that the normal and big text render as before is enough.